The AI_Control script carries roundabout expressions that do nothing extra. The horizontal velocity is built from a vector only to take its x component again, and a `.gameObject` sits on a value that is already a GameObject. They should read plainly, with the behaviour left exactly as it is, so the code is easier to follow.

In the movement code, when `move` is true, the x velocity comes from `(Vector2.right * moveSpeed * Time.deltaTime).x`. Since Vector2.right has an x of 1, that value is simply `moveSpeed * Time.deltaTime`, so I can write it directly. The y velocity stays as `rb.velocity.y`, and the not-moving branch still zeroes x. I am deliberately not touching the per-frame scaling. The comment calls moveSpeed a per-second speed but multiplies it by deltaTime when setting a velocity. That question is separate from this tidy-up and I don't want to mix it in here. In the death handling, `GameObject.Find("Canvas/Controls")` already returns a GameObject, so `.gameObject` on it adds nothing.

The same redundant pattern shows up when GameManager hides "Canvas", and CrossPromo_Controller stores the getPackageInfo result in an unused local. It makes sense to clean those up together. If a check is wanted, it should confirm that movement and death UI behave the same as before, because nothing is meant to change.